The star travel test only gets as far as the fleet dialog opening for the first stage. Everything after that goes unchecked: picking a fleet, saving it, attacking the stage, watching the battle, returning to the stage list, and opening the team, shop and store. When the player comes back from a stage's battle, the stage line's advance animation can finish with no callback and throw. That breaks the return to the stage list. The whole loop should run without exceptions, and the test should cover every step so it keeps working.

Today the galaxy test signs in, opens the strategic arms from building 12 and opens star travel. It checks the stage rows: last stage first, the reward stage, the lit first stage. It then taps the first stage and confirms that _D_SetPirateFleet asks for one more fleet. It stops there, so nothing exercises the save, the attack, the battle or the return. In _StarTravelLine, the sequence that refreshes the next item after the line animation ends with a bare callback(). A comment there says callers must always pass one. Once a battle returns the player to the stage list, the line probably animates toward the newly unlocked stage from a path that passes no callback. The bare call then throws a NullReferenceException inside the tween's completion.

I could make every caller supply a no-op delegate. But the comment already shows the contract is easy to break, and a callback that is only a notification has no reason to be required. Changing the call to callback?.Invoke() makes a missing callback harmless. It leaves the behaviour of callers that do pass one unchanged, and it lets me drop the warning comment. I'd rather fix it at the single call point than hunt down each caller.

For the test, the fake server needs to answer saveArmedRebelShipOrder.json as well as getArmedRebelInfo.json. Both should return the same stage list, so the state after saving matches what the dialog expects. I'll pull that list into a Stages constant and pass the second file as a tuple with the same replacement. The script then taps the ship in the first _PriateFleetItem and shows the fleet dialog again, which should show the order "1" on the selection. Next it taps the save Button, shows _D_Top_AtkArmedRebel and taps its button. After that it shows the battle's BossRoot, skips to the next round, escapes out, and shows the travel scroll again. Finally it opens BtnShips, BtnShop and BtnStore in turn, escaping between them.

The assertions should pin each step. After selecting, the dialog shows the order and the "请指派出征舰队" prompt followed by the Button. The attack dialog shows "关卡阵容" and an "x100" count. The battle includes a PFB_ship_ship_2 instance. Back on the stages, the last occurrence of the row header comes after the first one, and "Supply cache" appears before "已通关" after that point. That means the chest stage is now next and the first stage is marked cleared. The team shows Vanguard's total power of 0. The shop shows the captain pair from getArmedShopInfo ("300" and Reed). The store shows its empty-page hint, which fits the attack's empty equip list.

Edge cases: the order of rows after the return depends on the same last-first layout, so I compare positions relative to the later occurrence, not absolute indexes. The battle needs real waiting time, so the waits around the skip matter. The existing "no active object AlertError" check stays at the end, so any server error along the longer path still fails the test. The blanket DoesNotContain("Exception") is what catches the null callback, so the test covers the fix in _StarTravelLine directly.

Other places may rely on the same non-null assumption, such as other line or item animations in star travel. Those still need a look. For this path, the null-tolerant invoke in the line's sequence is the only runtime change needed.